The item-spawning server RPC is hard to read because of its names. Its integer parameter, which is a position in the plugin's item list, has the same name as the list itself, so lines that index the list with it read as if the list indexed itself. The loops that destroy old child objects by name call each name "eye", which says nothing about what it holds. I want these names to say what the values are, in the RPC method and in its receiving handler. Behaviour, the network message format and the RPC identity must stay exactly as they are.

SpawnItemServerRpc takes an int called itemList plus a dish value and up to four names of children to delete. On the server it checks that the value is inside the bounds of Plugin.itemList.itemsList, that the entry is not null, and that its spawnPrefab is not null. It then instantiates that prefab under RoundManager.Instance.spawnedScrapContainer, spawns it on the network, sets its scrap value, and walks oldParent, destroying the first child whose name matches each delete string. A second block further down runs the same delete loop. The static receive handler unpacks an int into a local also called itemList and forwards it to the method.

The problem is naming, not logic. The parameter is an index, but it shares its name with Plugin.itemList, the list it indexes. An expression like Plugin.itemList.itemsList[itemList] compiles, because the static is reached through Plugin, but a reader has to stop and work out which itemList is meant. The delete loops call each candidate child name "eye", which reads like a leftover and hides that these are names of objects to destroy.

I'll rename the parameter to itemIndex and the loop variable to deleteName in both delete loops. Renaming the plugin's static list would also remove the clash, but that name is probably used in other files, and nothing else changes here. The local name is the misleading one anyway. The receive handler's local must follow the new name, so the write into the buffer, the unpack, and the forwarding call all use itemIndex. Keeping one name from send to receive makes it easy to check that the packing order (index, dish value, then the four optional strings) is the same on both sides.

The wire format is unaffected. The value is still written with BytePacker.WriteValueBitPacked and read with ByteUnpacker.ReadValueBitPacked in the same position. The RPC hash 828491791u stays the same, and parameter names never reach the network. The method signature keeps the same types, order and defaults, so positional callers need nothing. The one risk is a caller passing the argument by name, as itemList:. That would stop compiling, so I still need to search the project for it. I expect there are none.

The bounds check is untouched apart from the name: it still rejects negatives, rejects values greater than or equal to the list count, and rejects null entries and null prefabs before instantiating. The inner match still requires !deleted and an exact name match, renames the child to "delete", then destroys it. So a delete entry that is null or names a missing child still destroys nothing.

A test should pin down that behaviour is identical. A valid index spawns the right prefab with the given scrap value. An out-of-range or negative index returns without spawning. Each supplied delete name removes exactly one matching child from oldParent, on both the server path and the other delete path. A round trip through the serialize and receive handler should deliver the same index, dish value and strings, including nulls, to the method.